The stock terminal can record scans and movements, but the app has no way to read the shop scale, print a weighed market barcode, or run the label and local production flows. Those are needed so a weighed item gets its code and net weight in grams in a barcode the terminal can split back apart. The existing terminal API must keep its current behaviour: catalog, scan and movement requests still need the terminal's authorisation, invalid input still gets a bad-request answer, and conflicts a conflict answer. The new features should share one consistent state across pages and requests.

Right now every terminal route is declared inline in the startup file. Catalog, scans and movements each call Authored first and answer Unauthorized on failure. Scans and movements wrap the store call so that an ArgumentException becomes BadRequest and an InvalidOperationException becomes Conflict. TerminalService is already a singleton built over the data folder. Nothing reads the scale or builds a weighed barcode, and nothing runs in the background.

The new pieces are a scale reader, a cloud stock client, a barcode builder and a label bridge that polls. I register them all as singletons, because pages and endpoints need the same state. The bridge is the subtle one. If I use AddHostedService with the type, the host probably creates its own instance, and the background poll loop would drift apart from what pages and endpoints see. So I register the bridge once as a singleton and hand that same instance to AddHostedService through a factory that resolves it from the provider.

For routing, I move catalog, scans and movements into MapTerminal and call it before the other feature mappings, ahead of MapStaticAssets and the Razor components. The terminal guards then sit in front of everything mapped after it. Leaving the old inline copies in place would register the same method and path twice, so they have to go. Login, the snapshot GET and undo stay inline for now, the last two still behind Authored. I still need to check that MapTerminal keeps the order of authorisation first, then the store call, and the 400 and 409 mappings.

The barcode builder accepts a code of 1 to 64 digits. It takes a net weight in invariant text up to 99.999 kg and writes the grams as five digits, rounding away from zero. A 13-digit code with 1.250 kg should give 868154670005401250. Scale frames are case-insensitive. ST means stable and US unstable, and a bare signed weight counts as stable. Grams become kilograms, and anything else, such as an OL frame, is refused. Tests should pin down that barcode example, the US/ST stability flag, the conversion from g, and the refusal of OL. They should also check that catalog, scans and movements still answer 401, 400 and 409 as before, and that the hosted bridge and the injected bridge are the same object.